The Bitget trading source imports namespaces it does not use, including a ByBit futures open-orders namespace and credit/auth and enum model namespaces. The Aster mapper and futures files carry a similar block of unused imports. These should be removed so each file's imports show its real dependencies and cross-exchange coupling does not creep in.

The Bitget trading file sits in TradeApp.TradingSystem.Exchanges.Bitget.Trading. Among its imports are TradeApp.Models.Credits.Auth, TradeApp.Models.Enums and TradeApp.TradingSystem.Exchanges.ByBit.REST.Futures.GetOpenOrders. From their names, none of the three obviously belongs to Bitget trading. The ByBit one is the most misleading, because it makes the Bitget code look as if it depends on another exchange's REST types. These imports probably came from copy-paste or from IDE auto-imports. I'll drop them and keep the Bitget, core, notification and utility namespaces. I'm deliberately not touching anything else in the file.

The real risk is removing a namespace that still supplies a type, or an extension method, whose name happens to sit elsewhere. So I'll build the whole solution, not only this file, before I trust the removal. If an ambiguity or a missing type shows up, I'll restore just the import it needs. The Aster mappers and REST.Futures files get the same treatment, including their unused BarRange alias.